The Inventory component has small bits of redundant code that make it harder to read. Start assigns _newGame twice in a row. GetCurrentItem threads its results through a throwaway local when it could return directly, and it repeats the "30" empty-slot code instead of using the field that already holds it. Splitting a stack wraps plain integer division in a needless conversion. Behaviour should stay exactly the same.

Start sets _newGame to 0 and then immediately overwrites it with Load._newGame. The first write is dead. Likewise, GetCurrentItem keeps a local Temp initialised to "30", assigns "1"+i, "2"+i or "3"+i to it, and returns it on the spot. Each match can just return the concatenation directly. The fall-through case returns "30", which is the same value Start puts into _nothing, so returning _nothing ties the "empty" code to the one place it is defined. One caveat: _nothing is only set in Start. GetCurrentItem is probably only reached after Start has run, but I should check that nothing calls it earlier, because then it would return null instead of "30".

In the split-stack branch, tempTwo is computed through System.Convert.ToInt32 of _itemNumber[x] / 2. Assuming _itemNumber holds ints, as the int assignment suggests, that is already integer division truncating toward zero. The conversion adds nothing, so the plain expression gives identical results, including for 1 or 0 items, where it yields 0 and the existing _preItemNumber < 1 check still applies. A test should check three things: GetCurrentItem returns the same codes for blocks, tools and items and "30" for an unmatched slot; halving an odd count such as 5 still gives 2; and _newGame still mirrors Load._newGame.